Across the codebase, redundant casts clutter the code and raise compiler and analyzer warnings. Examples are `(item as SWPageTemplate).TipFontSize` where `item` already exposes `TipFontSize`, and casting `_swLine` to `SWElement` to reach members it already has. I want these casts gone so the code reads plainly and the warnings stop. Behaviour must not change: a text item's tip font size should still match the layout template's font size when it is created, refreshed or updated.

In this view-model the layout template items are mapped onto designer items. When a `TextItem` is involved, its `Tips`, `TipFontSize` and `IsShowStroke` are set. There are three places where `TipFontSize` is read through `(item as SWPageTemplate).TipFontSize`. Right next to one of them, `SetFontSize(item.TipFontSize)` reads the same property straight from `item`. So the variable probably already has a type that carries `TipFontSize`, and the `as` cast does nothing. It is also slightly dangerous: if the cast ever returned null, the line would throw, when a direct read would not.

The fix is to read `item.TipFontSize` directly in all three spots. These are the creation branch, the branch that refreshes an existing `TextItem`, and the update loop that looks the item up by `item.Item.ID`. I am keeping the repeated `items.First(...)` lookups as they are, because this is a cast cleanup and not a refactor. The same kind of cleanup applies in the move-point thumb. There `_swLine` is cast to `SWElement` to reach `DblX`, `DblY`, `ID`, `SwElementType` and `Clone`, and the panel is cast to `Visual` before `AdornerLayer.GetAdornerLayer`. Those casts can go too, since the members and the parameter type already line up. I still need to check the declared type of `item` in every loop, so that dropping the cast really binds to the same property and does not pick up a hiding member on a base type.

A test should pin down the result. After each of the three paths runs, the `TextItem`'s `TipFontSize` should equal the template's `TipFontSize`. Moving a line point should still produce the same rectangle and history entries as before.